When performance samples are exported on a machine whose regional settings use a comma as the decimal separator, the sample "Time" attribute comes out like "1,500" instead of "1.500". Exported files should have the same number format on every machine so they stay readable and importable everywhere.

Today each sample's "Time" attribute is built from a TimeSpan over the tick difference between sample.Timestamp and startTimestamp. Its TotalMilliseconds is formatted with "#0.000" but with no format provider, so it picks up the current thread culture. On a German or French locale the decimal separator becomes a comma. That breaks the documented expectation in the comment, which says "1.500". It probably also breaks any importer that parses with invariant rules, or a file moved between machines.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call. The other option is to set the thread culture around the export, but that is broader and has side effects. The integer attributes (ID, StackID, SourceThreadID) use plain ToString as well. For ordinary integers the culture makes no difference in practice, so I leave them alone. The import side probably parses "Time" and still needs a look to confirm it also uses the invariant culture. A test should run the export under a comma-decimal culture and assert that the Time value contains a dot, for example "1.500".